The admin panel form's tab control still has the designer's default name, xtraTabControl1. The doc comment on the tab-index values tells readers that those indexes must match the order of pages in that control. A generic name says nothing about the control's role and makes that comment and the selection handler harder to follow. The control should have a descriptive name that reflects what it is. The form must behave exactly as before: same pages in the same order, each tab refetching its list when selected. Anything that looks the control up by name has to keep working.

Today frmAdminPanel keeps its DevExpress XtraTabControl in a field called xtraTabControl1. The designer section sets it up with the pages tabUsers, tabProjects, tabCategories, tabMaterials and tabConfigs, and gives it Name "xtraTabControl1". It hooks the control's Selected event to xtraTabControl1_Selected. That handler compares e.PageIndex against TAB_USERS_INDEX, TAB_PROJECTS_INDEX and the other index values, then calls the matching fetch method, such as FetchUsersList. The summary above those index values tells the reader to keep them in step with the page order of xtraTabControl1.TabPages. Nothing is broken. The name is simply a leftover default that hides the control's purpose in a spot where a comment points readers at it.

I'm going with tabControl. The form has a single tab control, so there's nothing to tell apart. A plain name is enough, and it pairs naturally with the tab-prefixed page fields. I also considered a longer name like tabControlAdmin, but it adds nothing inside a form that is already the admin panel. Leaving the name alone and only improving the comment would keep the designer-default smell. Renaming through the designer would work too, but either way the same spots must all agree. Those are the field declaration, the construction, BeginInit/SuspendLayout and EndInit/ResumeLayout, the property block, the Controls.Add call and the event wiring.

The rename is mechanical, but a few details need care. The Name property string should become "tabControl" so the runtime control name matches the field. The handler should become tabControl_Selected, and its wiring in the designer block must be updated together with it. If one side changes without the other, the build probably breaks, or a stale handler lingers. The designer comment header inside InitializeComponent should be renamed as well, so the designer-style layout stays consistent. The doc comment about index order must name tabControl.TabPages. Otherwise it would point at a field that no longer exists.

Behaviour has to stay identical, and the property block is where that shows. Appearance back colour, Dock Fill, Location, Margin, SelectedTabPage = tabUsers, Size, TabIndex and the page order in the AddRange call all keep their values. The handler body and its index checks keep working as before. The order of pages is what the index values rely on, so I'm leaving it exactly as it is.

Other code can reach the control by its string name, and the compiler won't catch those. The test helper Select<T> gets the tab control through reflection with Field<XtraTabControl>(panel, "xtraTabControl1"). It then sets SelectedTabPage to the requested page and waits until the grid shows a matching row. That literal has to become "tabControl", or every test that goes through Select would fail at runtime on a missing field. I still need a project-wide search for any other use of the old name. Resource files or other reflection lookups are the likely places for one.

The existing tests that use Select are the right check. They set the page by name and wait for rows in the matching grid. That proves the renamed field is found by reflection, that the Selected event still fires through tabControl_Selected, and that the right fetch runs for the chosen tab. If any test went through every tab, it would also confirm that the page order still matches the index values.